The team management screen for a team challenge does not show its rows: the member list and the applicant list have no usable row template, so leaders cannot see, remove or answer people. Both lists should render one working row per person, with row actions reaching the screen.

Today the constructor of ChallengeManageTeamView calls InitializeComponent and then stores ChallengeModel, the selected leaderboard entry and IsFromManageTeam. Nothing in that code gives ParticipantsList or ApplicantList an item template. Those are BindableLayouts, so the members and applicants probably come out empty or unusable. The rows also have to reach the view's binding context. That is where the view model's RemoveParticipateCommand, ShowEntryDetailsCommand, ApproveParticipantCommand and RejectParticipantCommand live. So a plain template that knows nothing of its page is not enough.

I will attach the templates in code straight after InitializeComponent, before any items arrive. Each is a DataTemplate built from a loader's LoadDataTemplate, with the view passed in through parentValues so row bindings can find the page. The leaderboard and enter-results views are getting the same pattern, which keeps things consistent. The applicant template's loader has an unclear name, but I use it as it is. The RenraRix.Resx using appears to be unused, so I drop it. A test should open the view with both participants and applicants and check that there is one row per item. It should also check that remove, approve and reject run the right command with that row's model.